The slip printing test drives the modal slip viewer with its own timer, a handler and shared fields for the save path. The newer tests drive modal dialogs through one common helper in the UI module. Because of this, the print test is the odd one out. If its handler throws, the failure surfaces inside the viewer's message loop instead of as a clear test failure. I want the print test to open the viewer and save the slip the same way the other tests handle modal dialogs. Its checks on the marker cells should not change.

At present PrintTests owns a `_timer` with a 50 ms interval, wired through WithEvents to `WhenViewerShows`. That handler looks in `Application.OpenForms` for a visible `MyPrintMaster.ViewerDialog`, stops the timer, calls `AutoSaveExcel(_saveTo)` and closes the viewer. The test sets the `_saveTo` field, starts the timer and calls `frm.ShowDialog()` on `frmPrint_401V2`. Then it reads the saved workbook. The class carries state only for this one test. If `AutoSaveExcel` throws in the tick, the exception never comes back to the test method in a controlled way, and the viewer probably stays open.

The UI module is gaining `WhenShown(Of T)`, which the login and menu tests already use. It takes a show action and an action to run on the first shown form of type T. It runs that action from the dialog's own message loop. If the action fails, it records the exception, closes the form and rethrows it with its original stack once show has returned. Because the helper waits for the form to be shown, the print test no longer needs its own visibility check. So I am dropping the timer, the handler and the `_saveTo` field. The save path becomes a local that the lambda captures. The test calls `Ui.WhenShown(Of MyPrintMaster.ViewerDialog)` with `frm.ShowDialog()` as the show step and saving plus closing as the action. I keep the `Using` block around the print form, the delete of the temp file beforehand, and the workbook reading unchanged. I'll also add a short comment that this is the direct mode, matching how MMX104 issues the slip.

The test should still pin down the same thing: the workbook saved from the viewer holds the row's values next to the marker cells, such as the customer name under "受注先名". If the viewer never appears, the test still hangs in `ShowDialog`, just as it did before. The helper doesn't add a timeout, so I'm not promising one.